When a user downloads the generated result as XML, PDF or CSV, the document built at that moment, including the recalculated year fields, is not kept for the user's session. Later steps that read the session copy can therefore work from stale or missing data. Each download should leave the session holding the same document that was exported.

In each of the three download branches (XML, PDF and CSV), the page builds xmlDoc, runs wyliczanieLat, wyliczanieLat2 and wyliczanieLat3 on it, and then calls Action: with (true, true) for XML and (true, false) for PDF and CSV. After that the XML and PDF branches reset hfBladObjekt and the matching download hidden field, while the CSV branch sets hfDownloadCsv to "1". None of these branches saves the freshly computed document to the session. Whatever later reads the session version is probably working from an older document, or from none at all.

I am adding a call to the existing SetSessionXml helper in all three branches. It goes right after the last year calculation and before Action, so that if Action or anything after it reads the session, it sees the finished document. Doing it once after the three branches would miss that ordering. A test should run each of the three downloads and check that the session holds the document with the computed years before Action runs. I still need to check what SetSessionXml does when xmlDoc is null.